Several private methods that build MP100 export lines name their local string `text`. In the two RIB line builders (the firm's own file and the "other" file) and in the firm-file generator, that name hides what is held: a pipe-separated RIB line in one place, the opening of a control message in another. Readers have to trace every use to tell them apart, and a comment already has to explain what `text` holds. The locals should carry descriptive names that follow the project's prefix style. The output files and messages must stay exactly as they are.

Right now `szRenvLigneOneRIBDossiers` and `szRenvLigneOneRIBDossierAutre` each start a local `text` as an empty string. When `bRIBOk` is set, they append a long run of pipe-terminated fields from `struRIBMP100Dos` or `struRIBMP100Dod`: bank name, formatted bank address, BIC, a literal "0", bank and branch codes, account number, RIB key, ISO country, unformatted IBAN, the foreign-IBAN flag as an integer, and last the currency, which falls back to "EUR|" when the currency code is empty. In `GenererFichierCabinet`, a separate `text` begins as "Cabinet " plus the file name and code in parentheses. It is passed by ref to `ControleRIBTiersDossiers` and `ControleRIBTiersDossierAutre`.

The difficulty is the name, not the logic. The same word means a finished export line in two methods and the opening of a message in a third. The comment above the control calls already has to spell out what `text` holds. The rest of the project uses Hungarian-style prefixes, such as `sz` for strings and `b` for booleans, with French descriptive stems. So I'll rename: `szLigneRIB` for the line being built, and `szDebMess` for the opening of the control message. The same rename is needed in neighbouring files, where two `flag`s and two `text`s become `bImageChargee`, `bFinDonnees`, `szRequeteSql` and `szPathFileNameConfigXml`.

The code suggests other clean-ups. I could switch to a StringBuilder, or merge the two RIB builders into one method that takes the RIB struct, since they differ only in `struRIBMP100Dos` versus `struRIBMP100Dod`. I'm holding back on both. Merging would change how the structs are passed, and the ref semantics of `StruMP100` would need checking. A StringBuilder rewrite would make it harder to confirm that the field order and separators are untouched. A pure rename can be checked at a glance, and that is the point of this pass.

The points needing care are few. The variable in `GenererFichierCabinet` is passed by ref to both control methods, so it must be renamed at both call sites. The controls may write back into it, and the second call has to see what the first left behind, exactly as today. The comment that names the variable must switch to the new name so it doesn't point at something that no longer exists. The ternary that appends the currency must refer to the renamed variable in both branches. I also need to leave the order of calls alone: each control runs before its matching line is printed, because the line depends on `bRIBOk`. That order must stay as it is.

Nothing outside these methods refers to the locals, so no callers change. Both builders return the renamed variable, and the signatures, the `ref StruMP100` parameter and the returned values stay the same. The helpers called, such as `szFormateAdresseBanqueForMP100`, `iRenvIntegerWithBoolean`, `szRenvChaineSQL` and `Conversions.ToString`, keep the same arguments.

For verification, a test should generate the firm file for a folder with valid RIBs and compare the temporary text output with the current output; they should match exactly. It should cover a case where `bRIBOk` is false, so both builders return empty strings and empty lines are printed. It should also cover a case with an empty currency code, so "EUR|" still ends the line. A check on the message passed into the control routines should confirm it still begins "Cabinet <name> (<code>). ".